The Token enum is being moved to one consistent naming scheme, but this dot-command and field parser still refers to the old "kusc"-prefixed member names. Other parts of the parser and the source-text highlighter use other spellings for the same tokens. As the enum is unified, this file needs to refer to the renamed tokens so the project keeps building. Its behaviour must stay the same: merge-field classification, hidden-marker insertion, character properties, links, font zoom, quotes, and paragraph merging should all work as they do now.

Right now this file is written entirely against the "kusc" spellings. GetNumberLiteral checks for kuscIntLiteral to choose between integer and double parsing. The big switch dispatches field tokens such as kuscAskField and kuscIfField, plus dot-command pairs such as kuscItalicBegin/End, kuscFontNameBegin/End, kuscLinkBegin/End and kuscFontZoomBegin/End, and several spots check for kuscStringLiteral after reading the next token. The second switch lists the tokens that are not merge fields and returns false for them. Every other token returns true.

The need is mechanical. Tokens used to have one name per subsystem: "Kw" and "Fn" in the highlighter, bare uppercase names in the main parser, and "kusc" here. They are being unified into names like askTkn, textTkn, integerTkn and italicsBeginDotCmdTkn. I want to rename each reference one for one and not touch the logic. The alternative would be to keep the old names as aliases inside the enum. That would leave the inconsistency in place and would hide real collisions, so I am not doing it.

Collisions are where I have to slow down. The first switch lists both kuscEndifField and kuscEndIfField. Both map to the single endIfTkn, and C# rejects duplicate case labels, so only one label can remain. That is safe because both cases share the same body. kuscQuitField and kuscEOFile also both end up as endOfSrcTkn. In the non-merge list the quit entry becomes endOfSrcTkn, so that list still returns false for it. In the default branch, the check "tkn == endOfSrcTkn then _bInMergedText = false" will now also match whatever used to be the quit token. I need to confirm this is really how the enum maps these two, and whether a quit field reaching that branch should behave differently. The highlighter switch in another file has the same kind of mapping, and that whole switch needs a look for duplicate labels before it will build.

Some mappings need care rather than a literal reading. kuscOpenQuote and kuscCloseQuote are the single-quote commands, so they become leftApostropheDotCmdTkn and rightApostropheDotCmdTkn. The double-quote pair becomes leftQuoteDotCmdTkn and rightQuoteDotCmdTkn, and the parentheses map to leftParenTkn and rightParenTkn. kuscCorrectAToAn maps to anDotCmdTkn, and the two merge-paragraph commands map to their forward and reverse names. Several names stay as they are, including kuscGroup, kuscSortField, kuscIncludeField, the region and case fields, kuscColumnBreak, kuscSectionBreak, kuscIndentField and kuscCenterField. They probably have no unified counterpart yet, so I need to check that they still exist in the enum.

Everything else in the file stays as it is. GetToken(true) versus GetToken(false) in the include case does not change. The zoom sign rule does not change: only an explicit plus or minus starts a zoom, and minus negates the level. Links still open only when a string literal follows, and EndFontName error handling does not change. The other files are being converted in the same pass, and any remaining references elsewhere in the project have to be updated before it builds.

For tests, I want to pin down that each begin/end dot command still starts and ends the same CharProp, with hidden fields when markers are on. The "+2" and "-2" zoom cases should give 2 and -2, and a missing sign should give no zoom. An integer literal should still go through StrToInt. The non-merge list should return the same results as before, and end-if should still be handled exactly once. One more test should show whether a quit field flips _bInMergedText, because it is the one place where behaviour might move.